The level-complete popup's star and rank helpers use parameter and local names that mislead the reader. Out parameters carry an "in" prefix, as if they were inputs. The row index of a star is called "inI". The threshold a sprite shrinks down to is called "view". The created game object is just "obj". Anyone reading the star/rank animation has to trace each use to see what flows in and what flows out. Please rename these so that direction and meaning are clear from the names. Behaviour must stay exactly the same.

The popup builds its reward sprites through a few small helpers. setupStar takes a float row and an out SpriteBehaviour, and it places a "Star" sprite. The sprite's vertical screen position comes from startPos plus scaledStep times the row. Its depth is the camera's near plane plus level_xp minus the row. setupRank places a "Rank" sprite near the right edge. setupTexture creates the GameObject, adds an AudioSource and a SpriteBehaviour, and plays the WhooshHit sound. animateRank and animateStar shrink a sprite each frame by starScaleStep until it reaches a target scale. animateStar then either sets up the next star or, when the next row is -1, sets up the rank.

What is wrong is purely naming. The out parameters are named inSprite and inNextStarSprite, but the codebase's convention seems to be an "in" prefix for inputs. So the signature reads as if the caller supplies the sprite, when the method actually produces it. inI and inNextI say nothing about being a row index. "view" in the animate methods is really the end scale the sprite shrinks to: 1 for the rank, 0.3 for stars. "obj" hides that it is the sprite's own object, which also holds the audio source.

I'll rename the out parameters with an "out" prefix: outSprite and outNextStarSprite. inI becomes inRow and inNextI becomes inNextRow. The local "view" becomes endScale, and "obj" becomes spriteObject. I considered bigger refactors that the code seems to invite. animateRank and animateStar share the same shrink loop and could be merged, and setupStar and setupRank could become one method. But that would change structure and risk behaviour on a screen that is all about timing. A pure rename keeps the review trivial. I'll also leave inReadyFlag alone. It is a ref parameter, so it really is passed in as well as written, and the "in" prefix is at least not a lie about it being output-only.

For edge cases, the renames have to keep every expression the same. That covers the level_xp minus row depth term, the -1 sentinel test on the next row, the comparison of scale against the end scale with strict greater-than, and the null assigned to the out parameter while shrinking. C# requires every path to assign an out parameter. animateStar assigns it in the shrinking branch and in both arms of the else, so renaming keeps that definite assignment intact. The call sites that pass "out" arguments use positional arguments, so they should not need changes. I still need to check whether any caller uses named arguments with the old names.

The same convention problem exists elsewhere. PopupBehaviour's shelter setup uses "obj" and "s", which I'll rename to shelter and sprite. ButtonBehaviour.tuneUpSize has out parameters named inWidthScale and inHeightScale. Its doc comment already says the method "gives" those ratios, so outWidthScale and outHeightScale fit. Because tuneUpSize is protected, subclasses call it. I need to confirm that none of them pass named arguments, or those calls would stop compiling.

There is no new behaviour to test. What a check should pin down is that the popup animation is unchanged. Stars should appear row by row, shrink to 0.3 scale, then switch to the final XP frame. After the last star, the rank should appear and settle at scale 1, with the whoosh sound on each spawn. A compile of the whole project is the main guard, since a missed rename is a build error rather than a silent bug.